Two of our UI tests call view-model commands directly instead of going through the views. The rulers hide/show-all test and the phase ruler options test execute HideAll, ShowAll, Enable, Next, Previous and EnableWrap and assign properties such as the boundary mode and the unit straight on the view models. Because of that they say nothing about whether the actual controls are bound correctly. The phase ruler views also cannot be resolved in the test setup. Both tests should drive the real views, clicking and typing as a user would, and they should still check the same view-model outcomes.

Today the rulers test opens the Rulers tool, sets a time ruler so something is active, and then calls `HideAll.Execute(null)` and `ShowAll.Execute(null)` on `RulersHideShowAllViewModel`. The phase test does the same kind of thing. It executes `PartitionsOptionViewModel.Next`, `EnabledOptionViewModel.Enable`, `UpperOptionViewModel.Previous` and `WrapOptionViewModel.EnableWrap`, and it assigns `CurrentBoundaryMode = "Custom"` and `CurrentUnit = "turns"`. That exercises the view-model logic, but a broken binding, a missing button or a wrong resource key in the views would pass unnoticed. The value of these tests is that they run in a UI test fixture that already has helpers such as `Descendants<T>`, `Click` and `Press`, so they should use them.

For the hide/show test I can construct `RulersHideShowAllView` directly over `panel.RulersHideShowAllViewModel` and click the buttons labelled by "CommonTerms.Off" and "CommonTerms.On". The assertions stay the same: `RulersAllHidden` and no active ruler after Off, and `RulersAnyVisible` after On.

The phase test is the harder one. `PhaseRulersView` hosts child view models, so its subviews are probably created through the `IViewLocator`. That means the setup has to register each phase option view model against its view, the same way the Bootstrapper's `RegisterViewModels` does. The mappings are not uniform. The upper option uses `UpperRulerOptionView` and partitions uses `PartitionsOptionView`, while the others follow the `PhaseRulers…View` naming. I need to copy them exactly rather than guess from the pattern, or the locator will fail to resolve. The custom options view model lives in the `Velbebex.ViewModels.Rulers.Phase.Custom` namespace, so that namespace has to be imported. I will register them next to the existing `MeasurementAddViewModel` registration. I could instead call into the Bootstrapper, but that probably pulls in much more of the app than the test needs.

Next I want to locate controls by structure, not by fixed identifiers. I will find the single `PartitionsOptionView` and press its `ScrollButtons` by accessibility identifier. I will click "CommonTerms.On" inside `PhaseRulersEnabledOptionView`. For the boundary mode, the `ThemedButton2` whose `ResourceKey` is "Custom" replaces assigning the string. For the upper bound I press the `ScrollButtons` in `UpperRulerOptionView` through its `OffTitle`, which is the decrement side. For the unit I type "turns" into the first editable `NSTextField` in `PhaseRulersUnitOptionView` via `HostType`. Wrap is turned on by clicking On in `PhaseRulersWrapOptionView`. Using `Single()` matters here, because it will also catch a view that accidentally renders a control twice.

There are edge cases to keep. The first partitions press happens while phase rulers are disabled and must still reach 4, then 5 after enabling. That ordering is what the old test checked, so I keep it. The lower option must still report disabled before Custom is chosen. Typing "turns" must still normalise to "turn", and the upper bound must land on 359 after one previous step. I am dropping the intermediate assertion that lower and unit become enabled after Custom. Typing into the unit field and pressing the upper control only work if they are enabled, so the interactions cover that indirectly. I will move the final value assertions after all the interactions. I am renaming the test to say what it now exercises through the view.

The tests should pin down that each view's controls are wired to the right commands and properties. They should also check that the locator mappings match production, because a mismatch would throw while building `PhaseRulersView`.